The N5103 test panel lets users send messages over the HDLC channel while the component runs, but it has no control for sending over Ethernet. We also never check that the Downlink status goes back to "Idle" once the component stops. Add an Ethernet send control that, like the HDLC one, is disabled while the component is stopped, and make sure Downlink shows "Idle" after Stop.

Right now the panel's first view has a "Send HDLC" button that is shown disabled while the component is stopped. The test MessagesAreLoggedAndCMSendsOnlyWhileRunning checks only for "Send HDLC (disabled)|" before Start and after Stop. It also clicks Controls[7] and expects "Sent 5 bytes on the HDLC channel." I'll add a matching Ethernet send control beside the HDLC one, with the same enable rule: usable only while running. Copying the HDLC pattern keeps the panel consistent and reuses the running-state gating the component already has.

The test should pin the layout down. Before Start and after Stop, the rendered view should contain "Send HDLC (disabled)||Send Ethernet (disabled)|" in that order. I'll need to make sure the new control doesn't shift the HDLC button away from index 7, or that click lands on the wrong control. In the status test I'll also assert that "Downlink" reads "Idle" right after m_component.Stop(), before DisconnectLink. Until now the test only checked "Playing" while running, so a Stop that leaves the status stale would go unnoticed.